The LedgerCloudDocumentWrapper constructor spells its optional thumbnail parameter "loadThumbNail", while the base view model and nearby code use "loadThumbnail". Callers passing it by name, or searching for it, trip over the inconsistent casing. Align the spelling.

The LedgerCloudDocumentWrapper constructor takes an optional bool named loadThumbNail, defaulting to true, and passes it straight through to the base constructor along with entity.Entity, the navigation context and false. The base view model's doc comment and backing field both use loadThumbnail with a lowercase n, and its own constructor parameter is being renamed to showThumbnailImage. So the wrapper's capital-N spelling is the odd one out. I'm correcting it to loadThumbnail rather than adopting showThumbnailImage, because the wrapper's name describes what it asks for, and the positional pass-through doesn't depend on the base parameter's name.

Nothing changes at runtime. The default stays true and the value still goes to the same base slot. The one risk is compile-time: any caller using the named argument loadThumbNail: will break. I still need to search for that before renaming. A test isn't really needed beyond the build passing; at most, one that checks Thumbnail stays null when false is passed.